When the current thread culture is a custom or replacement culture without a distinct LCID, building the error-message culture from the LCID can fail or pick up the wrong culture. The resulting exceptions then come out broken or in the wrong language. Error messages should keep following the thread's current culture reliably.

GetCultureInfo builds a fresh CultureInfo from CultureInfo.CurrentCulture.LCID on every call, and that result is passed to Res.GetString for messages such as UnknownSQLType. LCIDs are a weak identifier. Custom and user-defined cultures, and many newer locales, share a placeholder LCID or have none of their own. Constructing from that number can probably throw, or it can resolve to a different culture than the thread actually has. In either case the failure lands in the middle of building an exception.

Constructing from CurrentCulture.Name instead keeps the meaning the doc comment describes: follow the thread's culture at the moment the exception is made. Names identify cultures uniquely, including custom ones. I could return CurrentCulture directly, but that would drop the "new instance per call" behaviour and hand callers the thread's own object. So I keep the construction, pass it the name instead of the LCID, and update the summary to say the name is used. The invariant culture has an empty name, which should still produce the invariant culture. A test should set a custom or neutral culture on the thread and check that the exception still gets a message from the matching culture.